The starter pack offer screen still looks up its store product through the old products enum on the in-app manager, while the rest of the project is being moved to new names. As a result the screen probably no longer builds. It needs to take the starter pack product from the same place the purchase flow uses. It should keep showing the store price with its currency symbol, and a struck "before sale" price, for the right product, so the offer does not show a price for some other product.

Right now the offer screen resolves the starter pack product ID in four places. Two are in Init, for the cost text and its currency symbol. The other two are in GetCostBeforeSale, for the parsed price and the symbol. Each one casts InAppsManager.ProductsID.StarterPack to int and passes it to GetProductID. Elsewhere in the project the enum and state names are being renamed or dropped, so this reference is probably stale. Keeping the index inside a UI-only cast also lets it drift from the index the purchase side uses.

I'll point all four lookups at PurchasesManager.StarterPackProductIndex. The screen then shows the price for the same product that the purchase flow treats as the starter pack, and there is one index to keep right instead of an enum member copied in several files. I could hard-code the index here or cache the product ID in a field. A hard-coded index would just move the drift problem, and caching would change when the lookup happens, so I'm leaving the call structure as it is and only swapping the index. I still need to check that the new index points at the same store entry the enum used to.

Nothing else in the method changes. If the price string doesn't parse, TryParse leaves price at 0 and the before-sale text reads "0.00" plus the symbol. The multiplier stays 2.86, formatted with f2. A test should pin down a few things. A store price of "1.99" gives a before-sale text of "5.69" followed by the symbol. The cost text is the raw store price, a space, then the symbol. An unparseable price gives "0.00". All of these should come from the product the purchase flow sells as the starter pack.